The button bar is broken when laid out as a vertical strip with scroll arrows at top and bottom. Only the arrows and border are painted and no buttons appear. Once buttons do paint, every icon sits at a fixed height near the top of the control instead of inside its own button. Pressing a button never registers as a click. Icons set by `ImageName` are ignored. Removing an item by caption can leave the bar scrolled past the end, showing empty slots. Vertical button bars should draw, scroll and respond the same way horizontal ones do.

The paint routine for the arrow layout draws the top arrow in a 64-pixel strip at the top and the bottom arrow in a 64-pixel strip at the bottom, then the border. It never calls `DrawButtons`, so the area between the arrows stays blank. `DrawButtons` itself has only one layout branch, which is probably the horizontal one. It has no code that splits the height into `ButtonsPerPage` slots, so even calling it would not give stacked buttons. I need to add the call with the rectangle between the arrows, from 64 down to `ClientRectangle.Height - 128` tall. I also need a second branch that divides `rect.Height` by `ButtonsPerPage`, insets each `ItemRect` by the border, and sizes a square image rect above the caption. That image rect uses the measured caption height. The pressed and normal drawing should stay the same as in the existing branch: rounded fill in `ButtonColorPressed`, then the image, then `Draw3DText` with `BottomCenter`.

Stacked icons expose a bug in `DrawButtonImage`. It centres the image horizontally in the rect it receives, but it places it vertically at `BorderWidth + 5` and ignores `rect.Y`. In a horizontal row every button shares that top edge, so nobody noticed. Stacked vertically, every icon would land at the same height, up in the top arrow strip. The right fix is to use `rect.Y`. Adding a special case for vertical would leave the method still lying about its argument. I still need to check how the existing branch sets `imgRect.Y`, because that branch now depends on it.

Image lookup only uses `Image` or `ImageIndex`. `ImageName` should work as well. When it is set and `Images` is present, I look it up by key with `ContainsKey`, and an unknown key gives null rather than an exception. `DrawButtonImage` already returns early on a null image. The name takes priority over the index, which matches how ImageList-backed controls usually behave.

In the mouse-down handler, `GetItemAtCoordinates` finds the item and sets `IsDown`, but it never records it in `clicked`. The mouse-up path probably compares against `clicked` to decide whether to raise the click event, so clicks are lost. I assign `clicked = item` unconditionally. A press over an arrow strip or an empty slot then stores null, so a button pressed earlier cannot fire later by mistake.

When an item is removed by caption, `First` is left as it was. Near the end of the list that shows fewer items than a page holds, or none. I clamp `First` to `Items.Count - ButtonsPerPage`, with a floor of 0 for lists shorter than a page. Removing an unknown caption just re-clamps, which does no harm. In the vertical branch, a small control with a tall caption could make `imgRect.Height` zero or negative. That is probably tolerable because the image simply will not fit, but it is worth keeping in mind.

Tests should pin down several things. With vertical layout, each visible item gets its own slot between the arrows, and its icon's top sits inside that slot. Pressing and releasing on one item raises exactly one click. Pressing on an arrow and releasing on an item raises none. An `ImageName` lookup returns the named image, and an unknown name returns null without throwing. After removing items from the last page, `First` never exceeds `Items.Count - ButtonsPerPage` and never goes below 0. Horizontal rendering should stay visually unchanged.